The cross-scene spawn zone builds its zoom zone by hand, repeating almost everything the per-object drawing zone already sets up. Only the widths differ. I want that setup in one place so the zoom level, height and Artie's thought bubble can't drift apart between the two.

Today SpawnZone makes its own object with a trigger BoxCollider2D, then fills in a ZoomZone. It uses outer bounds of -3..3, inner bounds of -2..2, a height of 12, zoomLevel 12, artieThought on and isDrawingZone true. The Zone helper for ShapesObjectData does the same steps with widths 5 and 3, and then wires up the shape data and its StartDrawMode click. The real difference is just the two half widths. I pull the shared body into one helper that takes the outer and inner half widths, keeping the height and zoom fixed. Zone then adds its object-specific fields on top, and SpawnZone becomes a one-line call with 3 and 2. I don't make Zone's sod optional instead. A spawn zone has no shape data, so mixing the two would mean null checks throughout.

One thing needs care. SpawnZone used to set isDrawingZone to true itself. The shared helper doesn't set it. Zone assigns it afterwards, but the new SpawnZone doesn't. I still need to check the field's default before calling this a pure refactor. A test should confirm that a spawned zone keeps bounds of ±3/±2 and a height of 12, zoom 12 and artieThought. It should also check isDrawingZone, and that Zone still gets ±5/±3 with its click listener.